Several internal enums in ChartCore have names that say nothing about what they hold. The axis direction enum is called ShadeLevel, the axis arrow head is Priority, and the auto-scale flags are BorderSides. Other enums have the same problem: the legend marker kind is ValueAxisScale and the item placement is IndexLevel. Their doc comments describe something quite different, so anyone reading axis or renderer code is misled. These types should carry names that match their documented meaning. Behaviour, values and the public chart API must stay exactly as they are.

Right now CoreAxis stores its direction as a ShadeLevel, exposes it through the Direction property and switches on ShadeLevel.ValueAxis and ShadeLevel.DepthAxis to choose a unit vector. The Arrow field has type Priority, and the arrow drawing code checks it against Priority.None and Priority.Triangle. AutoScale is a BorderSides flags value. Each enum's own summary says what it really is: an axis direction, an axis arrow head whose values match DataDynamics.ActiveReports.Chart.ArrowType, and the automatically scaled ends plus smart-label rounding. The names disagree with all three. Readers of the renderers meet comparisons like "Direction == ShadeLevel.gxc", which read as shading logic when they are really about axes.

The fix is a pure rename to names that match the comments: AxisDirection, AxisArrowType and AxisAutoScale. The other misnamed enums in the shared enum file get the same treatment: IndexLevel becomes ItemPlacement, ValueAxisScale becomes LegendMarkerKind, SizeStep becomes BarShape, PointLabelMode becomes PyramidBase, SeriesSortOrder becomes PieLabelSide and LegendPosition becomes FunnelSizing. I keep every member name and numeric value, including the unclear aliases such as kpi/hhb, kpj/hhd, kpk/hhe and gxc. Renaming members would spread the change much wider and could break callers I haven't checked. Whether those aliases can be consolidated is a separate question. I also considered adding new enums and keeping the old ones as aliases, but both names would then linger. These types are internal, so a clean rename inside the assembly has no outside consumers to protect.

The values have to stay identical. The axis wrapper in DataDynamics.ActiveReports.Chart does "result.Arrow = (AxisArrowType)this.Arrow", a cast that relies on the numeric match with ArrowType. It also ORs in kpi, kpj and kpk when min or max is NaN or infinite, or when SmartLabels is on. AxisDirection keeps XAxis = 1, ValueAxis = 2 with gxc as an alias, and DepthAxis = 3, so the swapped-axes code and the depth sort in the bar renderers behave the same. In one renderer the swapXY check compares against gxc, which equals ValueAxis, and that must stay true.

Every reference has to move in the same change, or the build breaks. That covers the PointAxis and LogarithmicAxis constructors and LogarithmicAxis's default of XAxis, and the CreateStandard direction array. It also covers the area code that sets Direction when axes are swapped, the loop that groups axes by direction, and the renderers that call CreateLegendItemsFor and GetLegendItems with marker kinds. I still need a project-wide search for any leftover old names, including any that appear only in strings or in reflection or serialization. Because the enums are internal, that risk is probably low, but I want to confirm it.

No behaviour changes, so the tests should pin down the values. AxisArrowType's None, Triangle and Lines should cast one-to-one from ArrowType, and LegendMarkerKind's None, Box, HLOC and Line should do the same from StdLegendMarker. AxisAutoScale flags should be set for NaN or infinite min and max and for SmartLabels. A default axis built from CreateStandard should report the expected direction for each name. Rendering a horizontal bar chart and a swapped-axis chart before and after the rename should give identical output.